The selection manager's three hit testers are declared as IHitTestable, but none of them can answer whether a point hits anything. They are the one that filters only on selection state, UnselectedMovableHitTester and SelectedMovableHitTester. Because of this, input modes that use them cannot tell whether a press lands on an item they should act on. Each tester needs to report a hit when the canvas holds, at that point, an item of the manager's type that passes the tester's own rules: selection state, the manager's move permission, or membership among the items installed with the selection.

Each of the three tester classes holds an owner reference to SelectionManager<T>. Two of them also hold includeSelected and includeUnselected flags. None of them implements the IsHit(PointD, ICanvasContext) member, so the IHitTestable contract is unmet. All three need the same core: walk the canvas objects at the point and check whether one carries a user object of type T that a rule accepts. Only the rule differs.

I will put that walk in one private helper on the manager, IsItemHit(p, accept), instead of repeating the loop three times. It uses Canvas.InvokeAtLocation and returns !hit from the callback, so the search ends at the first accepted item. The rules are these:
- The selection-state tester picks includeSelected or includeUnselected according to SelectionModel.IsSelected.
- UnselectedMovableHitTester adds AllowMovingPredicate to that rule; a null predicate means every item may move.
- SelectedMovableHitTester accepts only items in _installedItems. It short-circuits when that collection is empty, which skips the canvas walk entirely.

For edge cases, the helper returns false when Canvas or SelectionModel is null, so a tester on an uninstalled manager never reports a hit. User objects that are not T are skipped, and the search moves on past them.

Tests should cover the following:
- a point over a selected item and over an unselected one, under each flag combination;
- an item that AllowMovingPredicate rejects;
- an empty installed set;
- a manager with no canvas or no selection model;
- overlapping objects where only a lower one qualifies, so the walk must continue past non-matching objects.

Other code that references these testers probably needs a look to confirm it now compiles against them.